E-mail and SMS notifications are never sent from the model services that look up a recipient's address before notifying. After the address lookup, the e-mail and phone values are still empty strings, so every branch that should send a message is skipped, even when the record has a stored e-mail or mobile number. Users get no notification when records are created or updated. Every caller of the address lookup should come away holding the e-mail and mobile number found for the record, so the existing "send only if not empty" checks work as intended.

Each notification method in this file follows the same pattern. It starts UserEmail and UserMobileNumber as "", awaits ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress with _TableName, ObjRecord.EntryID and those two strings, and then sends an e-mail only if UserEmail != "". The call passes the strings by value. Whatever the helper assigns to its parameters cannot reach the caller's locals. So UserEmail is always "" afterwards, the e-mail branch never runs, and the mobile number is lost the same way. All five methods here fail identically, and so do the callers in the other model services.

The obvious C# fix for "fill in these two values" would be out or ref parameters. The helper is awaited, though, and async methods cannot declare ref or out parameters. Making the helper synchronous just to use out would block on the database lookup and would touch every await site anyway. The cleaner route is for GetEmailSmsAddress to return both values as a pair, probably a tuple of two strings, and for each caller to deconstruct that result into its existing locals: (UserEmail, UserMobileNumber) = await .... I keep the two string arguments in the call so the argument list stays the same. They are now only inputs, and the helper's body still needs a look to confirm it returns what it looks up rather than the incoming values.

Edge cases: the helper has to return "" rather than null when nothing is found. Callers in this file compare with != "", and a null would pass that check and lead into building a message with no recipient. Some other services use string.IsNullOrEmpty and would be fine either way. The same holds for the mobile value and whatever SMS check follows it. Every call site in the project has to switch to the deconstruction form. A site that still discards the returned task result would compile but stay silently broken, so I need to search for all remaining await calls to GetEmailSmsAddress.

A test should cover both cases. For a record whose table and EntryID resolve to a stored e-mail and mobile number, the caller's locals must hold those values after the call and the e-mail path must be taken. For a record with no stored contact, both values must come back as empty strings, not null, and the sends must be skipped.